Calling the agent system's Init a second time does not start from a clean slate. The old Lua state, its agents and (outside standalone mode) the network are left running, and component config paths from the earlier run linger. The scene manager now starts the agent system itself, and tests restart it between cases, so a re-init has to close the running state first and then start fresh.

Today the teardown happens only in the static release path. It walks the singleton manager's agents and calls OnDestroy on each. If not standalone and a Lua state exists, it disposes the NetworkManager. It then disposes the Lua state, clears AgentClass.ClassInitTag and nulls the singleton. Init does none of this. A second Init on the same instance builds a new Lua state over the old one, and the agents, the network and ClassInitTag stay as they were. CompConfigPaths also keeps filling across runs, because Init only adds to it. That matters now because the scene manager calls Init when it is created, and the tests probably restart the system between cases instead of releasing it.

I will move the teardown body into a private instance Close. The static release will call it and then null the singleton. Init will call Close first, so one code path does both the release and the restart. Close has to be safe on a fresh instance. The network dispose is already guarded by _lua being non-null, and I will set _lua to null after disposing it so a repeated Close does nothing. Looping over an empty listAgent is harmless. Init will also clear CompConfigPaths before it reads the agent files. A test should run Init twice and check that the agents from the first run get OnDestroy, that the new Lua state works, and that config paths are not duplicated.